The TFS 2017 integration code uses several spellings for the same log levels and operation outcomes: Trace, TRACE and VerboseLog for low-level diagnostics; ERROR and Error; and Fail, Unsuccess, Error, NOT_FOUND and ERROR_FREE for results. This makes the code hard to read. It also lets a caller test for one spelling of failure while the callee returns another. The process template reader should report its diagnostics at the project's standard debug level. It should report failures with the single standard "failed" outcome, so that its callers can reliably tell success from failure.

The process template reader logs every non-fatal problem with LogLevel.Trace. That covers a missing process-template project property, a template header that cannot be found by name, a process template file that does not exist on disk, and exceptions caught while extracting the template or evaluating XPath. EvaluateXPathInWorkItemType starts its result as OperationStatusTypes.Fail with no payload. Its own comment says a type that is not found, or any exception, leaves it as Fail, and a match returns Success with a node list that may be empty.

The trouble is vocabulary, not logic. Across this implementation, the same idea is spelled in many ways. The utility class logs with VerboseLog. The field-visibility code logs with TRACE and ERROR, and compares results against ERROR_FREE and NOT_FOUND. The link collection starts from Unsuccess. The utility's Git check returns Error. I am moving everything to one set: Debug for diagnostic chatter, Error for real errors, Success and Failed for outcomes. In this file that means every Trace call becomes Debug, and the initial result in EvaluateXPathInWorkItemType becomes Failed. The legacy names probably disappear from the enums or are about to. Each call site has to move, or the build breaks.

One option is to keep the old members as aliases and leave call sites alone. I am not doing that. Aliases let the mismatch continue. The clearest case is the display-name code: it asks the reader for a result and then branches on NOT_FOUND, while the reader's own comment says it returns Fail. Unless those two were equal underneath, that branch probably never matched. Once both sides use Failed, the caller's not-found branch lines up with what the reader returns. I still need to check how that branch behaves now that it can actually run. I also chose Debug rather than Error for these messages. They describe expected situations, such as an upgraded or deleted template or a missing file, and the code already treats them as soft by returning or continuing. Raising their severity would flood error logs.

There is an edge case in that alignment. Failed now covers both "type not found" and "exception while evaluating". The caller's branch, which handles cached entries under keyXpath, will run in both cases. That seems reasonable, because neither case produces a usable node list. Still, it is a behaviour change and should be noted. The reader itself keeps its structure. It still clears mProcessTemplateExtractionPath when the header is missing or extraction throws, it still returns early in the first method, and GetXmlNodeList-style helpers still return nodes or null as before. The comment in EvaluateXPathInWorkItemType still says "Fail". Updating that wording would keep it accurate, although the meaning is unchanged.

Other files have to move with this one. The TFS utility moves from VerboseLog and Error to Debug and Failed. The visibility and display-name code moves from ERROR_FREE, NOT_FOUND, TRACE and ERROR to Success, Failed, Debug and Error. The link collection moves from Unsuccess to Failed. Any further files that use the retired names will need the same treatment. A project-wide search for the old member names should come back empty before I call this done.

For tests, I would cover three cases in EvaluateXPathInWorkItemType. An unknown work item type should return Failed with no node list in Tag. A matching type should return Success, with an XmlNodeList that may be empty. An exception during evaluation should also produce Failed. I would also check that the visibility lookup's Failed branch now runs for a missing type. If the logging helper can be observed, a test could confirm that the missing-template messages are written at Debug rather than at an error level.